The SFNT header writer in SfntWriter computes the three binary-search fields of the table directory (searchRange, entrySelector, rangeShift) in local variables whose German names have nothing to do with what they hold. Anyone checking this code against the OpenType specification has to work out the mapping by hand. The variables should carry the specification's own names so the header is easy to verify. The bytes written must stay exactly the same.

Right now SfntWriter sorts the tables by tag and then counts them. It doubles `uebereinstimmend` while that value times two is still at most n, and `halbe` goes up by one on each doubling. It then multiplies `uebereinstimmend` by 16 and sets `entsprechend` to n*16 minus that value. These are written as big-endian UInt16 at offsets 6, 8 and 10, which are the searchRange, entrySelector and rangeShift slots of the offset table. The values are correct, but the names ("matching", "half", "corresponding") describe nothing. I will rename them to the spec terms and keep every expression and write position as it is, so there is no change in behaviour.

Another option would be to pull the calculation into a helper that uses log2. The current loop is small and clearly matches the spec, though, and a helper adds risk without much gain. A narrow rename is easier to review, and nothing else in this method needs to move. Other files get similar clean-ups of unclear local names (`bewachsen` becomes `fed`, `huecke` becomes `bereiche`), which fit this same effort. A test should fix the header bytes for a few table counts, for example 1, 9 and 16, so any later slip in the loop's bound or the scaling by 16 shows up. With n=9, the expected values are 128, 3 and 16.